In the claim-printing loop, the counter that tracks which service of the current claim is being printed is named `y`. In a PDF routine, that reads like a vertical coordinate. Give it a name that says what it counts, so readers don't confuse it with a page position. Behaviour should not change.

Inside the loop over `guia.servicos`, a local `int y` starts at zero for each claim. It is incremented once per service, and the column heading is printed only when it equals 1, which is the first service. The comment above it already says it counts services. The trouble is that this code draws with `_cb.BeginText()` and positions text, so `y` reads as a vertical position. That misleads anyone editing the layout. I'll rename it `contadorServicos`, which matches the Portuguese naming around it (`totalCobrado`, `guia`, `servico`).

A boolean like "first service" would also work. I'd rather keep the counter so the change stays a pure rename with no logic risk. All three uses are local: the declaration, the increment and the comparison. I still need to check that nothing else in the method refers to `y` and that no other `contadorServicos` exists in scope. A test should confirm the heading still appears only above each claim's first service, and that it reappears for the next claim.